When a query string is supplied, the call to the configured FM API goes out without it. The request hits the endpoint with no query parameters, so lookups that depend on them do not filter as expected. The query string should reach the request.

Right now the method branches on `cadenaConsulta`. When it is null or whitespace, it calls `ClienteApiGALBEDEX.ConsumirApiFMConfigurada<T1, T2>` with `modeloIn`. Otherwise it calls the `<T1, string>` overload with an empty body. That second branch exists only for the query-string case, yet it never passes `cadenaConsulta` on. The branch sends an empty body and the caller's query is silently dropped.

The fix is to pass `cadenaConsulta` to that call. The method's parameter list appears to have an optional slot before the query string, so I supply `null` for it, positionally. I still need to check that signature to confirm the order and what the `null` slot means. I also need to check how the client joins the query to the URL built from `apiDorlenexUrl` and `configuracionUri`, for example whether it adds the `?` itself. A test should mock the client, or capture the outgoing request, and assert that the query string shows up in the URL only when `cadenaConsulta` is non-blank.